Vidal_interface is meant to be the contract that the prescription module uses to call the drug base. Today VidalOrdonnanceIntegre inherits from it as a base class instead of being held to it, so nothing checks that its members actually match that contract. The class should conform to Vidal_interface as an interface, with every member it provides tied explicitly to the interface member it fulfils.

Today every partial file of VidalOrdonnanceIntegre declares Inherits Vidal_interface, sometimes written as Talmera.Vidal_interface. Methods such as MajUvDansMedicament are plain Public functions, so nothing binds them to a contract. Vidal_interface is now defined as an Interface listing the members the prescription module calls through interface_vidal. Once it is an interface, Inherits no longer compiles. Each partial file has to switch to Implements, and every member the interface declares needs an Implements clause with a matching signature; for MajUvDansMedicament that is ByRef Medicament, Optional ByRef IdType As Short = 0, returning Boolean.

Here I swap Inherits for Implements and add Implements Vidal_interface.MajUvDansMedicament. The other partial files need the same edit for their own members, for example MajSpecialiteDansMedicament, CalculInteractionPatho and CalculInteractionPhysio. I still need to check that every interface member has exactly one implementer across the partial files. I also need to check whether the Imports Teleservices here clashes with qualified names such as SQL.SqlSelect. The test that matters is simple: the project builds, and calls through interface_vidal still reach these methods.